Toggling the individual autofocus point or the pump setting on a single field (rubber band off) inverts the field's drift-compensation flag instead of its own state. The result is that clicks flip the wrong way or seem to do nothing. Each toggle should invert the field's actual AF or pump state, consistently across all the mosaic and matrix views.

In this handler, when EnableRubberBand is false, the individual-AF branch reads IsAFPointField from BlinkerField.IsDriftCompensationField. It converts SlideNo, FieldX and FieldY to 0-based, clamping only the slide index at zero, and then writes the inverted value back as the new AF state. The pump branch does the same read into IsPumpDataField. So the new AF or pump value depends on whether drift compensation is set. For example, a field that already has an AF point but no drift compensation gets set to true again, and the click looks like a no-op. This looks like copy-paste from the drift-compensation handler, and the comment above the AF read even records the wrong source.

The fix is to read IsIndividualAutofocusScanField for the AF toggle and IsPumpScanField for the pump toggle, and to correct that comment. The indexing and the rubber-band path stay as they are. The other mosaic and matrix views have the same pattern, so they get the same correction, along with their misleading comments. Tests should pin three cases: toggling a single field twice returns it to its starting state, the AF toggle is independent of the drift-compensation state, and the pump toggle is independent of it too.